Pointing at a building often fails to pick it. The cursor only counts what stands at the spot where its ray reaches the ground, so aiming at the side or top of a tall building such as a Tesla tower can miss it. Hovering, inspecting and dismantling should pick the building the cursor actually points at.

Right now `UpdateRaycast` finds the ground point under the mouse ray and sets `castObjectId` from `GetObjectAt(castGroundPos)`, or 0 when there is no ground hit. For a tall building, the ray meets the building's box well before it meets the ground. That ground point can land behind the building or beside its footprint, so the building I see under the cursor is not picked. I want the entity whose box the ray meets first. The entity colliders already live in `planet.physics.entityColliders`, so I can cast the same `mouseRay` with `Physics.Raycast` against the Entity layer mask, up to 800 units, and map the hit collider back to an id by its index in that array. That is simpler than stepping along the ray and probing the ground at each step.

The ground lookup stays as the result when the cast hits nothing, and I skip the cast when there is no `mainCamera`. I still need to check that every collider the cast can hit is registered in that array. If one is not, `IndexOf` gives -1 and that would become the id. Inspection also needs work elsewhere: once dismantling reaches the right building, an open inspect window must drop an inspectee that no longer exists. A test should place a Tesla tower and cancel the one in hand. A click should then inspect it without building another. Then a dismantle click (X, then a left click) should leave zero entities, put the tower back in the package, and close the power node window, with no exceptions.